Pain's Chibaku ability never plays its gestures: neither the cast pose nor the compress animation shows, even when his model has the "nut0" and "skl1_s" clips. Casting and compressing should play the matching gesture on every client, and a test should catch this if it breaks again.

The gesture setup runs on every instance. It looks up the CharVisual for the body, and it only builds a Gesture if v.Anim["skla_s"] exists. No gesture uses "skla_s". The compress gesture uses "skl1_s" and the cast gesture uses "nut0". Because of that mismatch, the check probably fails on a normal model, gest is never set, and the character performs Chibaku with no animation. The smallest fix is to make the check look for "skl1_s", the clip the compress gesture actually plays. I could gate each branch on its own clip instead, but both clips come from the same model, so one presence check is enough. I am keeping the current structure.

The existing Chibaku test should pin this down. It can find his CharVisual and add both clips to its Anim. After the first R press it should assert that Gest.clip is "nut0", and after the second press that it is "skl1_s". That checks the cast and compress paths separately, so a future typo in the clip name would fail the test.